Three things are wrong in the game today. A new player whose first guide step is still pending is dropped straight into the tutorial map. They should first see the intro slides, and reach the tutorial only when those slides end. In the fight HUD, the player info bar does not show the player's own HP or avatar. The friend list's list view also needs its templates named and its viewport tied to the HUD camera. Each of these needs a test so it stays fixed.

Right now OnDataInited in the start scene finds the type 5 map for a player whose first step is pending and calls RequestEnterScence at once. There is no intro. I want it to show PianTouWindow first and make the scene request from that window's end delegate, so the tutorial starts only after the slides. The tutorial-entry helpers in StartTests and FightTests run frames and then expect NewStepScene. They now have to click through the two slides before that holds. My new test pins the order. After the first click the scene is still StartSence. After the second it is NewStepScene, and the intro window has been destroyed.

For the HUD, the fight scene gives the player a fresh LiveThingVo. So nothing links the player info bar to the role data. I want PlayerBaseVo to derive from LiveThingVo and drop its own hp and maxHp. Then roleBaseInfo can be the player's DataVo and also the bar's playerVo. This is simpler than copying values between two objects every frame. maxHp and attack are still set from the RoleBasicConfig entry. The test sets hp to a quarter of maxHp and runs one frame. It checks the label reads hp, " /", then maxHp, checks the slider is 0.25 to two places, and checks the avatar sprite is "seer_ztx_01". I'm not sure the bar reads its vo every frame; that still needs a look.

For the friend list, the test opens FriendWindow. It checks that the give button's label under Offset/FriendItem shows the LABLE_193 text. It also checks that the ListView's listCamera has a UIViewport whose sourceCamera is HUDManager.mHUDCamera. The prefab or ListView setup probably needs work to match.